The cheque form keeps corrupting firm balances and mislabelling cheques. Saving a newly entered cheque a second time changes the firm's total again instead of counting the cheque once. After "New" is pressed, the next cheque can still be booked against the previously chosen firm, even though no firm has been chosen. Opening an existing cheque fills the branch, bank name, payment date and cheque number boxes with the wrong data. A save that fails partway leaves the database connection open, and choosing a firm afterwards then breaks. Each cheque should count once, against the firm the user chose, and should load back correctly.

The save handler opens the connection and reads the firm's current `toplam`. For an existing record (`recordNumber != -1`) it updates `cekodeme` and `senedodeme` and writes a new total computed as `previousTotal ∓ amount ± oldAmount`. For a new record it inserts into `cekodeme`, fetches `max(numara)` into `recordNumber`, inserts the matching `senedodeme` row and writes `previousTotal ∓ amount` against `firmNumber`. It closes the connection as the last statement. Any exception before that point skips the close, so the connection stays open. The next thing that opens it, such as the firm chooser, probably fails.

Double counting happens because a first save sets `recordNumber`, but `oldAmount` keeps whatever it held before. For a cheque that was never loaded it is probably still zero. A second press takes the update path and subtracts the full amount again: 1000 becomes 800, then 600. The fix is to set `oldAmount = amount` once either branch succeeds. The amount already booked then becomes the baseline, and a repeated save with an unchanged amount leaves the total alone. I considered disabling Save after the first insert, as is already done for `selectButton`. But a user who corrects the amount and saves again should get a proper adjustment. Tracking the booked amount gives that.

For failures, I wrap everything after `Open()` in try/finally and close in the finally block. I leave it to the exception to reach the caller instead of catching it here. The form's existing error reporting, or the test harness, can then see it. A save attempted before a firm is chosen fails partway, and afterwards the chooser must still be able to open the connection and fill the bank box.

`newButton_Click` clears the visible fields but not `firmNumber`, which the insert path uses for both the `cekodeme` row and the `firma` update. A "new" cheque saved without choosing a firm is therefore booked to the old firm. Meanwhile `previousTotal` is read using the now empty account code text, so the written total is wrong too. Resetting `firmNumber` to 0 makes that save miss every firm row, so no balance changes. A better guard would refuse to save without a firm. For now, resetting is the minimal fix that stops the wrong firm being charged.

The load path for an existing record reads from `senedodeme` and maps columns wrongly: `cekno` into the branch box, `odemetarihi` into the bank name, a column named `odememiktari` into the payment date, and `numara` into the cheque number. Cheque details live in `cekodeme`, so it should read that table and map `subeno`, `bankaadi`, `odemetarihi` and `cekno` to their own boxes. `merchantnumber`, `banko`, `tutar` and `kayittarihi` keep their current mappings. The fixtures for the existing-record test need a `cekodeme` row alongside the `senedodeme` one.

Tests should pin four things. Saving a new 200 ALINAN cheque twice leaves firm 1 at 800 and firm 2 at 500. Pressing New and saving 50 without choosing a firm leaves both totals unchanged. A save before any firm is chosen throws, and choosing a firm afterwards still fills the bank box. Opening record 7 shows the fields from its `cekodeme` row. The chooser flow is worth factoring out of the save helper so tests can reuse it.